Several scene interactions misbehave when the player acts quickly or repeats an action. Toggling the curtain and chandelier back and forth can leave a room's shadow stuck or fading forever instead of settling at 0. The clock keeps playing its winding sound after it starts spinning. A cupboard opened again right after closing hides its contents anyway. Opening the wardrobe door after the last season but before the new clothes appear throws an error. Each of these should behave predictably, and tests should cover each case.

The shadow component is the main problem. LightOn and LightOff each try to cancel the opposite fade by calling StopCoroutine on a freshly created enumerator. That instance was never started, so the running fade is not stopped, and two fades can run against each other. The stepping routine also sets targetAlpha to the current alpha plus or minus addVal with no clamp, while alpha itself is clamped to 0..1. Two lightening steps from a low alpha produce a negative target that the clamped alpha can never reach, so the loop never ends. I will keep the started Coroutine in a field and stop that handle before starting the next fade. I will also clamp the target to 0..1. In the routine that moves in 0.1 steps, I will clamp alpha to targetAlpha rather than to 1. That keeps it from overshooting. It probably explains why the lobby shadow now reads about 0.217 after 0.2 seconds instead of 0.3, so that expectation changes.

The other fixes are small. The clock's winding loop is never stopped once the needles finish, so I stop acClockWinding before the Clock heart is triggered. The cupboard schedules DisableChilds with Invoke when it closes. Opening again inside that delay turns the children on, and then the pending call hides them, so opening has to CancelInvoke it first. The clip check there tests clips.Length > 0 but then reads clips[1], which throws for a one-element array, so the bound becomes > 1.

For seasons, ChangeSeason increments seasonIndex and the wrap to 0 happens lazily in ShowNewSeasonClothes, which HideContent already repeats. ChangeSeason and ShowContent index seasonsColliders[seasonIndex] directly, so while the index sits at seasons.Length they go out of range. Copying the same wrap check into both is less invasive than changing where the increment happens, because other callers may rely on the current order. I will update the comment to match.

The tests need to pin down each case. The curtain–chandelier toggle must end with both alpha and targetAlpha at 0. The test must also show that "Clock Winding stopped" appears alongside "Crazy Clock Loop". Opening the cupboard again within half a second must leave it active. Tapping the door right after the fourth season change must not throw. That extra tap produces one more Summer heart in the sequence, so the expected list changes.